In the gore row editor, the "align number of rows" checkbox can show a state that does not match the gore data behind it. After I change the additional-row or in-gore row counts, the checkbox is cleared only when the totals stop differing by exactly one. Otherwise it keeps whatever it last held, even if neither the left nor the right gore data has alignment set. Every row-count change should leave the checkbox matching the gore data, and it must never be checked while the totals make the option unavailable.

Each row-count setter in this control writes the new value into the selected left or right gore data, or into goreTemplate. This covers NumberOfRowsAdditionalRight, NumberOfRowsInGoreLeft, NumberOfRowsInGoreRight, and one more setter higher up. Each then checks SummarizeNumberOfRowValues. If the absolute sum is not 1, it forces IsAlignNumberOfRows to false. If the sum is exactly 1, it does nothing, so the control's own flag keeps its previous value. That is the problem. Clearing the flag only works in one direction, and it never looks at what GoreDataLeft or GoreDataRight actually hold. The control's flag can therefore say true while neither side carries alignment, or stay false after the totals return to a difference of one while a side still carries it.

I will replace the one-sided clear with a full re-derivation in every setter. The flag is true only when the absolute sum is 1 and GoreDataLeft or GoreDataRight reports IsAlignNumberOfRows. I use null-conditional access with an explicit comparison to true, so a missing side counts as not aligned. I considered putting the conditional clear inside the IsAlignNumberOfRows setter itself. I am not doing that, because that setter probably also pushes the value to the side that holds the flag. That needs a look, since writing false through it could wipe the gore data before I read it back. Assigning the derived value in each setter keeps the existing order, which is the assignment followed by OnAutoPropertyChanged and the IsEnabledAlignNumberOfRows notification.

There are edge cases to keep in mind. When both sides are null, the flag ends up false. When the sum is 1 but neither side is aligned, the flag is now actively set to false instead of staying stale. When the sum is not 1, the result is false, exactly as before. The expression is repeated verbatim in all four setters, so the setters currently agree.

Tests should set row counts so the totals differ by one with one side's gore data aligned, and expect the flag to be true. They should then move the totals away from a difference of one and expect false. They should also cover a difference of one with neither side aligned and expect false, and a null gore data side and expect false.